Gun cycling in a level skips weapons. The starting gun is three entries from the end of the level's list, and cycling wraps back to that same starting point. Any gun earlier in the list, including guns the player bought, can never be selected, and a level with fewer than three guns breaks outright. The M4A1 also gets the sniper's reload size instead of its own. Every gun in a level should be reachable, and each should reload with its own magazine size.

Right now the selection script sets currentindex to GunsObjects.Count-3 and records that as InitialIndex. When the switch handler increments past maxcurrentindex (Count-1), it resets to InitialIndex rather than 0. With five guns the cycle is 2, 3, 4, 2, so indices 0 and 1 are dead. With fewer than three guns the start index goes negative and Guns[currentindex] fails. I could change only the wrap target to 0, but the start would still sit near the end and still go negative for short lists. Starting at 0 fixes both problems. InitialIndex becomes 0, so the existing wrap reaches every entry and needs no other edit. I'll drop the comments that describe the old behaviour. An empty gun list would still index out of range at Guns[0]. I'm not changing that here, but it probably deserves a look.

Separately, both places that activate the M4A1 assign Constants.SniperGunReload to GunFireScriptM4A1.Reload, which looks like a copy-paste slip. They should use Constants.M4GunReload. The HK script has the same kind of mismatch: it starts with the AK47 reload, so it moves to HKGunReload. A test should load a level with N guns (N of 1, 2 and 5) and confirm that cycling visits indices 0 through N-1 and then returns to 0. It should also confirm that selecting the M4A1 leaves its Reload equal to M4GunReload.